The home screen should show the information picture whenever the server's home answer carries an information number (per id) newer than the one the player last kept, and show nothing once that number is kept. Today the home scene in our test harness has no information panel, the home answer's per-id information numbers are not read, and job 23 has no test. Separately, the can count on home is written only once when the UI is built, so cans gained later, for example from a serial code, are not shown when home reloads without rebuilding the scene.

The home test helper sends any extra requests (the serial code, for instance) before calling homeInit, because the can label is filled only once, when HomeMain builds its UI by calling setCanNum with the status's can count. That ties the test to an artificial order. I want the label to follow the user status, so HomeMain will hook the label's LabelMonitor to report the current can count. The test can then build home, redeem NEKOKAN3 by sending the serial code request, call homeReload, and wait until canLabel reads 3. With that, the helper's params of extra requests has no remaining caller and goes away, leaving Home() as just "create the player, init home, check we are home."

For job 23 the home scene has to contain a HomeInformation, which I will register as home content in the scene tables. HomeData also needs to read InfoNoData from the answer into infoNoDataList, one entry per id with its number. The picture lives on a UI2DSprite. The harness fills unset references with bare named objects, and it probably must not do that to NGUI components like UI2DSprite, UIProgressBar or the scroll views. Leaving those alone also makes the shop's workaround for stray scroll views and centerOnChild unnecessary, but that still needs checking against the shop tests.

The test should pin both sides. First, on a fresh player, the picture eventually gets a sprite. Then I store the number the answer gave for id 2 under info_id_2 and run homeInit again. I wait until the old HomeInformation is gone and a new one exists, because Unity's destroyed-object equality makes `old == null` the way to tell that the scene really rebuilt. After a short wait for any late load, the new sprite must stay null. Waiting only for the new panel without the pause could pass before the picture would have loaded, so the wait matters.